Asking the server to remove a wire always gives the player one electric wire, even when the target cell has no wire on it. Repeated requests on empty cells create wire from nothing. A refund should only happen when a wire was actually there.

The remove-wire handler reads the cell position and clears both `CCell.Flag_HasWireRight` and `CCell.Flag_HasWireTop`. It then calls `SWorldNetwork.OnSetContent` and unconditionally adds one `GItems.electricWire` to the player's inventory. Nothing checks the cell's state before the refund, so any request on a wireless cell still pays out. The fix is to read whether the cell had a wire before the flags are cleared, and make only the refund depend on that.

I could return early when there is no wire. I'd rather keep the flag clearing and the `OnSetContent` notification running exactly as now, so the synced state behaves as before. The key detail is how `HasFlag` treats a combined mask. I need to confirm it returns true when either bit is set, not only when both are, or a cell with just one wire direction would stop refunding. Tests should check three cases:
- A request on an empty cell adds nothing.
- A cell with only a right wire refunds one wire.
- A cell with only a top wire refunds one wire.